In the board generator simulator tests, the flag named `isWordValid` is set to true when a word fails validation, which is the opposite of what its name says. Rename it in both validation loops so the name matches its behaviour and readers are not misled.

In both retry loops, the loop bounded by `countValidator < 5`, a boolean starts false. It is set to true whenever a non-empty entry in `words` fails `checkIfValid(newBoard, ...)`. If it is still false afterwards, the board is accepted: `isValidBoard` becomes true and `countValidator` is set to 5 to leave the loop. So the flag really means "some word was found more than once". Calling it `isWordValid` reads backwards, and the negated check `!isWordValid` reads as "word is invalid" when the actual meaning is "nothing repeated."

I'll rename it to `wordRepeated` in both methods. That matches the existing comment, which already says the flag becomes true when a word appears more than once, and I'll update that comment to the new name. I could instead flip the flag's polarity and keep a "valid"-style name. That would mean changing the initial value, the assignment and the condition together, which is more risk for a readability fix. A pure rename keeps the logic exactly as it is, so existing tests should pass unchanged and no new test is needed. The variable is local to each loop, so nothing outside these blocks refers to it.